The mission-complete score screen reveals its rows through a chain of timed methods named Animation1 to Animation5. The names say nothing about what each step shows, so anyone changing the reveal order or timing has to open every method to find out. The steps should be named for what they reveal. Timing and behaviour must stay exactly as they are.

Today Start makes the reward row visible and then calls Invoke("Animation1", 0.75f). Each of the first three steps turns on the next row's parent object and schedules the following step by string name. Animation1 shows the enemies-killed row, Animation2 the headshot row, Animation3 the total row. Animation4 only waits 0.25 s. Animation5 turns on Glow and makes NextButton interactable. The comment in Start spells out this sequence, but the method names don't, so the flow is hard to follow. I'll rename them ShowKillsRow, ShowHeadshotRow, ShowTotalRow, WaitBeforeButtons and ShowButtons. I'm keeping the pure-delay step as its own method rather than folding its 0.25 s into ShowTotalRow's delay. That keeps the change a rename only and leaves the step boundaries alone.

Invoke looks methods up by string, so the compiler won't catch a mismatch. Every Invoke string has to change together with its method name, or that step silently never runs. Using nameof would catch this, but I'm keeping the change minimal. I should also search the project for any other string references to the old names, such as CancelInvoke or other Invoke calls. To check it, play the screen and confirm each row, then the glow and the enabled Next button, appear in the same order and at the same times as before.